ObbTests and PatchTests each carry their own copy of the wait loop that sleeps briefly between frames while HTTP requests run on other threads. Both also repeat the setup that starts a local HTTP server over a CDN directory. The two copies should not drift apart, and new download tests should be able to reuse the same helpers.

Today both test classes define a private static Until that wraps GameHost.RunUntil. It adds a Thread.Sleep(10) before each check so the listener threads get real time, and it defaults to 10 seconds. Both constructors also create the cdn directory, start the TcpListener, run an HttpServer with a fresh AccountService, and build the base URL from the listener's port. I'll move both pieces into GameHost. Its RunUntil and Run already hold the frame-stepping logic, and both suites already depend on it. The wait helper becomes RunUntilServed and keeps the same sleep and default timeout, so timing stays the same. The other helper, ServeCdn, returns the base URL with a trailing slash, so each caller appends version.xml as it needs.

GameHost then needs the System.Net, Sockets and Threading usings. Each call to Until becomes RunUntilServed. That includes PatchTests' call with a 1-second timeout, which must still pass through. In ObbTests the URL is now built before main.obb is written. That should be fine, because each file is written before any request reaches the server. Passing behaviour in both suites is what the tests should confirm. The other using directives in those two files probably need a look once the helpers are gone.